The LLM review gate fails on schematic acceptance subjects. When no judge is wired in, evaluation throws a null reference instead of falling back with "judge unavailable". The quality-engine call also passes argument names that no longer match the engine's signature. The gate should build and degrade gracefully.

Right now `LlmReviewGate` checks `!_enabled || !_judge.IsAvailable` before it calls the judge. That assumes `_judge` is never null. The constructor probably allows a null judge now, for example when the LLM is turned off through options like `AcceptanceOptions.LlmEnabled`. If so, the gate throws before it reaches `Fallback("judge unavailable")`. I'll add a null check for `_judge` to the same guard, ahead of the `IsAvailable` access. That way a missing judge takes the same fallback as a disabled one, and I don't need a separate branch or a stub judge object.

The helper that collects rule IDs calls `SchematicQualityEngine.CreateDefault().Run(...)` with `sheetGraph:` and `sheetId:` named arguments. The engine's parameters now seem to be `netGraph` and `sheetName`, so I'll rename those arguments and keep the values null and "root". I should check the real `Run` signature to confirm this.

Tests should cover two things. First, a null judge returns the fallback without throwing. Second, an enabled, available judge still gets called.